When a dynamic port's data type is changed in the designer, the runtime block replaces that port with a new one. Any input values still waiting in the old port's queue are dropped at that point. A passive input that was fed several values before the swap then loses them, and the block never sees them in order. When the new port keeps the same value type, it should carry on with the values still queued, in their original order. The port class also calls several owner and block members under unclear names, and these should match the names the surrounding engine code now uses.

Today a passive inbound data port without the unqueued attribute does not make a new value current right away. It puts the value into valueQueue, and the value becomes current only when Dequeue is called, so the block sees each value in order. The runtime port carries no operation that lets a replacement port receive what is still sitting in that queue. When the model-update code swaps a dynamic port for one built from the new design-time data type, the old queue goes away with the old port. I am moving that code from patching the port's data type in place to calling SwapPortInternal on the block, which makes this gap matter now.

I want the base RuntimePort to declare an internal abstract hook that takes the source port. Then whatever performs the swap can call it without knowing the generic argument. The typed RuntimeDataPort<TRuntimeValueType> implements it. If the source is a RuntimeDataPort of the same TRuntimeValueType, it enqueues each of the source's queued values onto its own queue. Enumerating a Queue goes from oldest to newest, so the order Dequeue will produce is kept.

One alternative would be to expose the queue publicly, or to convert values across types. Both would widen the port's surface or guess at conversions the data types may not support. Limiting the hook to matching types keeps it simple. A mismatched source is skipped silently rather than throwing, which seems right when a type change means the old values no longer fit. The source queue is left untouched, since the old port is probably discarded anyway. I still need to check where SwapPortInternal is implemented and make sure it calls this hook before the old port is released. I also need to check whether queue access elsewhere is guarded by syncRoot, and whether the copy should take that lock too.

Alongside this I am tidying names. The attribute check, the block's port lookup, and the owner calls for rerunning and for reporting a source port currently go through members with unclear names: K, OY and ZY. I want them to read HasAttribute, FindPort, Rerun and _Hook. FindPort is already what the model-update code calls on RuntimeBlock. Whether the block exposes Rerun and _Hook under exactly those signatures still needs a look before it will compile.

The other engine files now import Torverex.Contracts.Internal.EventArgs for ValueChangedEventArgs and ListChangedEventArgs. Here I fully qualify ValueChangedEventArgs<object> on the valueChanged field, the ValueChanged event accessors and the raise site. That is probably there to avoid an ambiguity with a same-named type still reachable through other usings. The lock-free compare-exchange add and remove loops keep their logic; only the delegate type spelling changes.

A test should build a passive input port, queue several values into it, and swap it for a new port of the same value type. Dequeueing on the new port should then yield those values in the same order. A second case should swap to a port of a different value type and confirm its queue stays empty with no exception. A regression check should confirm that setting values on an uninitialized block still does not raise ValueChanged.